Two problems show up when setting up and logging runs. First, when config.ini doesn't exist yet, saving a resume point creates the file but leaves the accontinue entry empty, so the first resume point is lost. Second, the log file helper never tells the caller which file it created. Its names are also built from unpadded date and time parts, so different dates can produce the same name and a later run may wrongly find the log "already existing". Saving should keep the value, and log names should be unique and reach the caller.

Right now SaveConfigFile has a branch for a missing config.ini. It creates the file and then appends "accontinue = " followed by a line break, which drops the argument completely. The doc comment even describes this as intended. I want that branch to write the argument in the same way, so the first save isn't thrown away. The path where the argument is empty and the file already exists should still leave the file untouched. I'll reword the summary to match.

CreateLogFile takes fullPath by value and assigns to it, so the caller never gets the generated name back. Only the bool comes out. Making it a ref parameter is the smallest fix and keeps the bool meaning "a new file was made". Returning the path instead would change the meaning of the return value for existing callers. Every call site will need `ref` and an initialized string. I still need to look at those call sites.

The name today joins DateTime.Now.Year, Month, Day, Hour and Minute with no padding, so 2023-01-12 and 2023-11-02 both come out as "2023112". Formatting "yyyyMMdd_HHmm" with InvariantCulture gives a fixed-width name that doesn't depend on the machine's calendar or culture. It also reads DateTime.Now once instead of five times, so the parts can't straddle a minute boundary. Two runs in the same minute will still share a file, which is acceptable. A test should check that the caller receives the path, that the name is padded and has a fixed length, and that a first save to a missing config.ini writes the value.